The stair-building and step-dragging code carries small bits of noise that make it harder to read and that draw warnings from the IDE and analyzers. Every place that spawns a step or wall from the stair prefab adds an "as GameObject" cast that does nothing, and the click handler stores the found Step in a throwaway local before assigning it. I want these spots tidied so the code says only what it means, in step with the matching cleanup in the other controllers. Gameplay must stay exactly the same: same steps, walls, positions and drag behaviour.

In GroundController, three places call Instantiate with stairPrefab, a position built from posX/posY (or wallPosX for the wall) and an identity rotation, then follow it with "as GameObject". Those places are the initial staircase loop, the wall placed left of the first step, and the later routine that builds a step from cbeginX and cheightPos. If stairPrefab is declared as a GameObject, which I should confirm on the field, the generic Instantiate overload already returns GameObject. The cast is then redundant and can never yield null for a different reason than the call itself would. In the mouse-down branch, after the raycast passes the tag check and the WALLNAME/FIRSTSTEPNAME exclusions, GetComponent<Step>() goes into a local named cs, which is then copied straight into clickedStep.

I drop the three casts and assign the GetComponent result directly to clickedStep. I considered switching to GetComponent without generics, or caching the Step earlier, but that changes more than the noise warrants. The point is that the reader sees one clear assignment. Whether clickedStep can end up null is exactly as before. If the hit object lacked a Step it was null then and it is null now, so any null handling further on is unaffected.

The same pass belongs in the other controllers. In GameController an unused score local shadows the field. In UnlockController, displayInfo copies Unlock fields into temporaries. SlinkyController3 has a redundant float cast and calls GetComponents<SpringJoint2D>() repeatedly where the first array can be reused. No test should need to change. A quick play-through should still confirm that the staircase, the wall and drag selection behave identically, and that neither the wall nor the first step can be dragged.